When reading finishes, the call that hands out the next ready buffer returns null straight away, even if filled buffers are still waiting in the queue. Consumers lose the tail of the data. Every buffer queued before completion should still be delivered, and only then should null signal the end.

Right now the getter locks __ReadyBuffers and checks ReadComplete first. If reading is not complete it dequeues; once it is, it returns null and never drains what is left. The producer probably queues its last buffers and then sets __ReadComplete, so a consumer that is a little behind loses those buffers. Instead I will loop. On each pass I read the completion flag, then I dequeue if the queue is non-empty. If it is empty and the flag was already set, I return null. Otherwise I sleep briefly and try again. The order matters. Reading the flag before the queue means a buffer queued just before completion is seen on that pass and not skipped.

Because this loop polls a flag written by another thread, __ReadComplete becomes volatile so each pass sees a fresh value. The loop sleeps while holding the __ReadyBuffers lock. I still need to check that the producer does not take that same lock to enqueue, or the wait would block it. A test should queue several buffers, mark reading complete, and expect every buffer back in order before a single null. It should also check that completing with an empty queue returns null at once.